When the right terminal code stops a survival wave and the door is later reset or cleaned up, the code that also tries to stop that wave can fail. The wave is already gone, yet its ID is still used as if it resolved to an event. Stopping an already-stopped wave should quietly do nothing and not break the door's flow.

In both places where a tracked wave is stopped, the code calls Mastermind.Current.TryGetEvent with SurvivalWaveEventID and ignores the bool it returns. It then calls TryCast<SurvivalWave> on the out value. The existing comment admits this only works while the ID still resolves to an event. Once the correct verification code has stopped the wave, the event no longer exists. TryGetEvent then returns false, and mMEvent is probably null or default, so the TryCast call can throw before the null check on SurvivalWave ever runs. The guard SurvivalWaveEventID > 0 does not help, because the ID still holds the old nonzero value at that point.

The fix is to honour the return value: take the TryCast result only when TryGetEvent succeeds, and use null otherwise. The existing null check then skips StopEvent, and SurvivalWaveEventID is reset to 0 either way. I apply this in both branches, the one where isFirstTime goes false and the one where it goes true. Clearing the ID at the moment the wave is stopped would also work, but the stopping happens elsewhere, so guarding here is simpler. A test should stop the wave with the right code and then trigger the reset, for example through a checkpoint reload. It should assert the run completes without an error.